When a client search finds no one, the find-client popup still returns the client found by an earlier search, so the wrong customer can be used for the next payment. A failed search should return null, which leads to the "client not found" outcome.

Right now ShowPopup opens the window with ShowDialog and then returns the static ClientInfo field. The window's lookup writes the field only when it finds a client, and nothing clears it between popups. So a lookup that finds no one leaves the last client in place, and the caller treats it as a fresh match. The doc comment even describes this stale behaviour. Clearing the field before the dialog opens would also work. I would rather read the field into a local, set ClientInfo to null, and return the local. That way every result is used exactly once, whatever code set it, and the comment says so.

This affects the tests. The payment test in Ixvania.Tests assigns ShowCheckClientWPF.ClientInfo a client once and then calls Pay several times. Each call now consumes the value, so the test has to set the client again before every Pay that expects one. The last call then needs no assignment at all. It should assert Resources.ClientNotFound, which pins down that a search finding no one after one that succeeded yields null rather than the earlier client.